When a tag's state text or short code is changed to a value shorter than the current tag text, the frame sent to the device still holds trailing characters from the old tag text after the new value. The frame should carry only the new text, with nothing left over from the previous one, so the device receives exactly what the user entered.

In the state-text branch, the code encodes Chx_tag_1.Text into Li_data and then encodes modifie into the same buffer from index 0. It then copies Li_data[0..8] into Frame[1..9]. Because the second GetBytes only overwrites as many bytes as modifie has, a shorter modifie leaves the tail of the tag text in place, and those stale bytes go into the frame. The 2-byte code branch has the same pattern, and its comment even says the same overwrite rule applies. My fix is to clear Li_data right before encoding modifie in both places, so unused positions become zero. I am not dropping the first GetBytes of A. Its result is discarded either way, and removing it could change behaviour for a tag text that is too long, so I leave it alone.

The comments need updating too. The length limits do not change: more than 9 characters throws in the first case, and more than 2 in the second. A test should set a long tag text and a short modifie, then check that the frame bytes past modifie's length are zero. Another test should check that a modifie of full length still fills every byte.